Several option enums are referenced by callers (the document engine, the feedback profile, the proxy and file-rename settings code) under names they do not define, so those call sites do not build. The rename-type list also lacks some types the callers rely on: priority status, start time, end time, file ID and an extra download-date variant. The existing names must resolve to the same numbers as today, so nothing already stored or compared changes meaning, while the callers' names (such as REN_TYPE_FILENAME, ProxyValueIE or DS_7000) work as they are.

These enums each have one set of member names. Other code uses different names for the same values: REN_TYPE_* for the rename fields, REN_SPARATOR_* for the separators, ProxyValueIE, ProxyValueNo and ProxyValueCustom for the proxy choices, DS_7000 and DS_7100 for the DM and TM modules, SYSTEM_MANAGEMENT_TYPE_* for the management modes, and MyDocument, DocumentTray and Unknown for trays. The rename callers also use types the list lacks: PriorityStatus, StartTime, EndTime, FileID and REN_TYPE_DOWNLOAD_DATE_OLALL. Those references cannot bind.

I could rename the members or change every caller. Renaming would break code that already uses the current names. The tray enum already handles this case with aliases for the folder mirroring code (_2_COMMENT = DM_DownloadTray and the entries after it). The audio format and encryption enums elsewhere use the same approach. So I add aliases equal to the existing members, each group marked with a short comment. Existing numbers stay as they are, and both sets of names compare equal. In the rename list, WorkType becomes an alias of WorkTypeID. SYSTEM_MANAGEMENT_TYPE_SINGLE maps to StandaloneSystemAllUser and SYSTEM_MANAGEMENT_TYPE_ENTERPRISE maps to WorkgroupSystemAllUser.

The numbering needs care. In C#, a member without an initializer takes the previous member's value plus one, and an alias counts as the previous member. I place every alias group after the last implicit member, or before a member with an explicit value, so no existing member shifts. The tray aliases sit before _2_COMMENT, which is set explicitly. The management-mode aliases sit before the member whose comment puts it at 99; I still need to check that member has an explicit initializer, or it would take WorkgroupSystemAllUser plus one. The five genuinely new rename types must not collide with an alias. I set PriorityStatus to ReceivedDate + 1 explicitly rather than rely on the alias before it, and let StartTime, EndTime, FileID and REN_TYPE_DOWNLOAD_DATE_OLALL count on from there.

Aliases have side effects. With duplicate values, Enum.ToString may return either name, and Enum.GetValues and GetNames list the duplicates. I still need to check whether any code stores these enums by name, or fills a combo box or table from GetValues or GetNames. The rename and separator lists are the likeliest to feed a UI. The new rename types have no handling yet in whatever code builds file names, so that code probably needs a look to decide what each one produces.

A test should check that each alias equals its original: DS_7000 equals typeDM, ProxyValueCustom equals SprcifiedProxy, REN_SPARATOR_UNDERBAR equals Underscore, MyDocument equals DM_MyDocument. It should check that ReceivedDate and the members before it keep their current values, and that the separator, proxy and module enums keep theirs. PriorityStatus through REN_TYPE_DOWNLOAD_DATE_OLALL should be consecutive and above ReceivedDate. Finally, the member commented as 99 should still equal 99.